Setting AsyncReceive can throw, either because the asynchronous driver is disabled or because the connection is still open. When it throws, the property is still left holding the rejected value. A refused change should leave AsyncReceive exactly as it was, so callers can trust what it reports after an exception.

Right now the AsyncReceive setter writes AsyncReceive_ = value before it checks anything. When someone turns it on while AsyncDriver is false, NotSupportedException is thrown but the flag already reads true. When someone turns it off while IsConnected, InvalidOperationException is thrown but the flag already reads false, even though a BeginReceive may still be pending. In both cases the getter reports a state that was refused. I could put the old value back inside a catch block. It is simpler to do the assignment in each branch only after its guard passes. On the true branch it has to happen before StartAsyncReceive, because that method probably relies on the flag.

I want tests for both paths. For the connected case: set AsyncReceive to true, connect, assert that setting false throws InvalidOperationException, and assert that AsyncReceive is still true. For the disabled-driver case: I need a TCP client with AsyncDriver false, which probably means setting CommTcpClient.AsyncDriver through app config in a separate AppDomain. Then I check that setting true throws NotSupportedException and that the property stays false.